The data-access code that loads and saves accounts, categories, entries, split entries, standing orders and tags, and that sets up the default balance columns, calls the typed table classes through two-letter or three-letter method names. Names like dlq, dwx, dws, dka and dju say nothing about what they return or do. That makes loading, import and default-column code hard to read and review, and easy to get wrong. I want every such call to use the clear, descriptive accessor that already exists on each table, so the code reads plainly. What the program does must not change.

Right now AppData reaches into the typed dataset almost entirely through opaque names. OnEntryNewRow sets Sorter from dlq() plus one. CreateDefaultAccount builds its row with dwx() and adds it with dws(). The XML loaders create and add rows with dlm/dlg, dmv/dmq, dph/dpc, dyb/dxx, dsg/dsb and dqz/dqu. The default-column setup passes dju(), djv(), dka(), dkp() and their siblings into dtr(). The balance computation builds its sort and filter strings from dju(), dkk() and djt(). Each of these is only a thin alias: the table classes already carry descriptive twins, such as GetDateColumn for dju, NewAccountsRow for dwx, AddAccountsRow for dws and FindByID for dwu. So this is a readability problem, not a functional one.

I want to drop the aliases altogether rather than keep both spellings. Keeping them leaves two ways to reach the same column, and the next reader still has to work out which is which. So I switch every call site here to the descriptive method and delete the alias definitions from the table classes. I could add comments beside the cryptic calls, but that leaves the confusion in place. Renaming the aliases would also just add a third name when a good one already exists.

The real risk is mapping an alias to the wrong twin. Several columns have more than one descriptive name. Accountname has GetAccountnameColumn and GetNameColumn, Date has GetDateColumn, EntryDateColumn and BookingColumn, and AccountID has three. Any of those is fine, since they return the same column. What matters is that each alias resolves to the same column name as before. For dqh and dqi on the entries table (Color and Value) and for dvy, dju, djz, dka, djv and djt I can check that directly against the removed definitions. For dkc, dkd, dke, dkn, dko, djy, dkp, dkq, dkv, dkk, dkm, dkl, dlq and the row factories, I still need to read each alias body before deleting it. A swapped debit and credit column, or object value and object amount, would compile cleanly and quietly reorder the balance columns. I also have to keep in mind that some accessor names do not match the getter that holds them. GetEntriesTable hands out categories rows, GetTagsTable hands out objects rows, and GetReportsTable hands out tags rows. I keep the receiver the same and only change the method name.

Not every odd name goes in this pass. dtr on the balances table, dkj on the transactions table, and dwi/dwj on the accounts table stay as they are, because I have no confirmed twin for them yet. Removing the aliases means every other caller must move too, not just AppData. ChartReportBase uses dju and dkg, and OptionsControl uses dts, so those switch to GetDateColumn, GetColorColumn and FindByName. I need to search the whole project for any remaining use of each deleted alias, or the build breaks.

Boundary details stay as they are. The Sorter is still the maximum plus one on a new row. The loader still reads GetMaxSorter once and pre-increments it per entry. The duplicate-account guard still returns Guid.Empty when FindByID finds the id. The categories loader still skips the Color and Value attributes when matching column names case-insensitively.

For tests, the useful checks are about behavior staying the same. The default balance columns should come out with the same names, in the same order, with the same flags. The sort and filter strings built for the balance pass should be unchanged. Loading a saved account file should give the same accounts, entries, split entries, orders and tags, with Sorter values counting up from the prior maximum. Loading the same account twice should still add nothing.